The application start and exit trace messages spell out System.DateTime, while the rest of the file uses short type names such as Environment. This inconsistency adds noise when reading. The two log lines should use the short form so the file reads uniformly. Logged output should not change.

The start and exit handlers write "==== Application started {0} ====" and "==== Application exited {0} ====" through _trace, passing System.DateTime.Now.ToString(). The neighbouring line already writes Environment.OSVersion without a namespace prefix, so the file probably imports System. That makes the full qualification redundant. It is a readability problem only, not a behaviour problem.

I plan to drop the System. prefix in both calls and leave the format strings, the Flush calls and the Exit unsubscription as they are. I need to confirm that a using System directive is present and that nothing in the LorvaNo.Tools.CANFi.ToolSuite namespace, or in any other import, defines its own DateTime that would resolve first. If such a type exists, the short name would bind to it, and the code would either fail to build or log something different. Beyond a clean build, no test is really needed. At most I would check that the log still shows the local timestamp in both lines.